The archive data factory has two faults. First, when starting online communication fails at the cyclic-read step, the communication-status and attribute-status notifications stay registered, and a later stop does not remove them because the factory counts as stopped. Stale callbacks then keep arriving and pile up over repeated start attempts. Second, the cyclic read and the attribute-changed path fill the same shared value list from different threads with no coordination. Batches can lose values, mix values from both paths, or throw. A failed start should leave nothing registered, and each event should carry exactly its own values.

The start method registers m_DelegateCommStatusNotify and m_DelegateAttributeStatusNotify through CEddOMApiWrapper and then returns whatever StartCyclicRead returns. When that is false the factory stays in its stopped state. StopOnlineCommunication probably checks that state and only unregisters for a running factory, so the two delegates stay attached to the native side. Nothing undoes them, and a retry registers them a second time.

I will fix the start path itself. When StartCyclicRead fails, I unregister both notifications right there and return false. Calling StopOnlineCommunication would not help, because it is the thing that skips the cleanup. Registering only after a successful StartCyclicRead would also work, but it changes the order the native layer sees during startup. Notifications could then be missed between the start of the cyclic read and the registration, so I keep the order and undo it on failure. I will add a comment explaining why the cleanup lives here, since the reason is not obvious.

The second fault is m_DataInfoArgsList. AcquireData clears it, calls WriteToArchive for every variable that converts, raises NewDataArrayEvent with it, and clears it again. AddDataToArchive, which runs on the notification thread, also clears it, writes one entry and raises the event. Neither side locks, so a notification arriving mid-cycle can wipe the batch being built, slip its value into the cyclic batch, or hit List<T> while it is being modified. The comments even say the list is shared without a lock.

I will wrap both sequences (clear, fill, raise event, plus the final clear in AcquireData) in lock on m_DataInfoArgsList. I am not reusing m_ListLock, because it guards m_ArchiveList and is meant to be held briefly. Holding it across all the native reads in AcquireData would stall anyone adding or removing archive variables. AcquireData already takes m_ListLock inside the new lock just to copy the keys. I need to check that no code takes m_ListLock and then m_DataInfoArgsList in the opposite order, and that m_DataInfoArgsList is never reassigned, because the lock depends on the instance. A per-call local list would avoid the lock entirely, but WriteToArchive fills the field directly, and listeners are documented as receiving that shared instance. Changing that reaches further than this fix needs.

One consequence is that NewDataArrayEvent handlers now run while the lock is held. A handler on the same thread that calls back into the factory is fine, because Monitor is reentrant. A handler that blocks on work needing the notification thread, though, could stall both paths. I should look at the current subscribers to be sure they only copy or consume the data. An exception inside the block still releases the lock before the existing catch runs. The rest of the loop stays as it is: per-variable error tracing, the Enum/MenuEnum raw read with the string fallback, and the unchecked status read.

Tests should pin down several things. With StartCyclicRead forced to fail, both unregister calls happen and start returns false. Repeated failed starts leave no extra registrations, and a successful start afterwards leaves the delegates registered. For concurrency, firing attribute-changed notifications while AcquireData is looping should produce cyclic events with only that cycle's variables. Each notification event should carry exactly one entry, and no exception should come from concurrent list modification.